Dragging the video scrub bar seeks to the wrong spot. The bar holds milliseconds, but the seek drops the fraction, so a drag to 12,750 ms lands at 12 s. Seeks should land at the exact position dragged to. Separately, capture should also be disabled when no video is active and the active-video value is null, not only when it is an empty string.

In the scrub handler, when `ctbVid.Value` differs from `nTrackPrevious` by more than 1000, I call `_video.SetPosition(ctbVid.Value / 1000)`. That is integer division, so everything below a whole second is thrown away and the player lands up to almost a second before where the user let go. The comment even spells this out as expected. Dividing by `1000.0` keeps the fraction, so 12,750 ms becomes 12.75 s. That only works if `SetPosition` accepts a double. It probably does, but I need to check its signature and whatever implements it, because an int parameter would make the compiler complain about the conversion. I'll rewrite the comment to match. `nudFrame` still reads `CurrentPublishedFrame` after the seek, so the frame box follows the finer position with no extra work.

In the tab handler, `sActiveVideo == ""` lets a null value fall through to `CapCapable(true)`. `string.IsNullOrEmpty` covers both null and empty.

Tests should check two things. A 12,750 ms drag should call `SetPosition` with 12.75. A null `sActiveVideo` should disable capture.